The final level number, 20, is hard-coded in several places: GameManager's level unlock and UIGameManager's next-level flow. Adding or removing levels means hunting down every literal. The level cap should have one shared definition, and nearby code should read more cleanly.

Right now GameManager.Next raises currenMaxLevel and saves it to "QBcurrentMaxLevel" only while currenMaxLevel is below 20. UIGameManager repeats the same 20 twice: once to send the player back to level select after the last level, and once to wrap currentLevel to 1. If one of these numbers changes and another doesn't, unlocking and navigation go out of step. So I'm putting the cap in a single Constant.MaxLevel and having every check read from it. I'm leaving the comparison operators alone so the bounds behave exactly as before. Whether Constant already exists or has to be added still needs a look.

While I'm in here I'm tidying a few things that don't change behaviour. I'm inlining the temporary m_language into the switch on PlayerPrefs.GetString("Language"). I'm dropping the redundant "as GameObject" cast on Instantiate, since the generic overload already returns a GameObject. In the other files I'm fixing misspelled names (widht, achievemtnName1) and inlining the enterAction local. A test should check three things: the max level stops rising at the cap, clearing the last level returns to level select, and the saved max level is the same as before.